The test helper that logs a student in and waits for the animals' info treats "the request was sent" as "the info is available". Animal page tests can then open a page before the answer is cached and find nothing to show. The helper should return only once the info is actually held.

Right now the helper logs in, runs to StudentHomepageMain, waits until server.Requests contains a request with Path "api/animal_get_info", and then runs five more frames. That only proves the request went out. Whether the response has been parsed and stored by the time those frames pass is luck. A test that then opens an animal page can see an empty page, because the page reads from the data cache and the cache may still be empty.

Adding more frames would be a guess. I'd rather wait on the real state: MWSDataCache.instance exists and the private m_animalInfo dictionary on ELAMWSDataCache contains the "lion" key that this fixture serves. The field isn't public, so I read it by reflection, cast it to IDictionary and call Contains. That lets the fixed frame count go. The null check on the instance covers the window before the cache is created. I should confirm that "lion" really comes back from the fake server's animal response. Tests built on this helper should then reliably find the animal's data when they open its page.